Several local variables and one field in the game code have misleading or misspelled names, which makes the logic hard to follow. In the king HUD refresh, the variable holding the active event is called eventType even though it is an event instance, and the flag reporting whether a friend holds the event highscore is called playerHasHighscore, which reads like the local player's own score. Please give these clear, accurate names so the code says what it does. Behaviour must stay exactly the same.

Refresh in KingHUD reads the active league and PlayState.current.activeEvent and returns early if either is null. It then checks LeaderboardController.Instance.isKing. If the player is king, it shows their own highscore with the YourBest label. Otherwise it checks whether a friend holds the highscore and, if so, shows that friend's id, value and name. The trouble is naming. The event is stored as eventType although it is an AbstractEvent object and is used to call FormatScore. The flag set from ProfileManager.hasFriendEventHighscore is called playerHasHighscore, so at a glance the else-if branch seems to be about the local player, when the king branch is the one that handles them.

I'll rename eventType to activeEvent, matching the property it comes from, and playerHasHighscore to friendHasHighscore, matching the call that sets it. I prefer a plain rename to restructuring the branches, because the logic is right and only the names mislead. The null guard, the branch order and every ProfileManager call stay the same, with only the argument's name changing.

The same cleanup covers other files. In RaceController, the hasBoostlUpgrade typo becomes hasBoostUpgrade. That field is declared elsewhere on the racer config, so its declaration and any other readers need the same rename, and I still need to check whether serialized data refers to the old name. In FuelManager, apsedTimeSeconds becomes elapsedSeconds. The value from GetPointRechargeRemaining is a count of seconds, not a percentage, so it becomes pointSecondsRemaining. Any test should simply confirm that the king branch, the friend branch and the fuel timing give the same results as before.